The array control's ArrayElement is typed as a plain Element. Callers who work with the array's element control as a UI model, for example to reach its merge or selection behavior, have to cast it themselves. The public property should give the element as a UIModel, while the array still meets the IArrayModel contract.

Today ArrayElement returns Components.FirstOrDefault() as an Element, and the same property implements IArrayModel.ArrayElement. Copy and merge behavior now lives on UIModel and its merge source service. Code that handles an array's element control will want the UIModel members directly, and it should not cast at every call site. I can't just change IArrayModel, because other implementers and callers probably depend on its Element signature. So the public property becomes UIModel, read with an "as" cast, so a component that is not a UIModel yields null rather than throwing. IArrayModel.ArrayElement is then implemented explicitly and forwards to the public property.

The setter of the explicit implementation casts value to UIModel. A non-UIModel element passed through the interface will throw, and null still removes the element. I should check whether any caller sets a non-UIModel element through the interface. Tests should pin down that get and set through the interface and through the class agree, and that setting null clears Components.